The code-built test level cannot yet exercise the camera. Its CameraUI and camera rig are missing pieces that the real scene holds: the camera's reference to its CameraMaster, a chat bubble pool, a level panel on the demo pop-up, and a depth-of-field post-process setup with auto-focus on the main camera. Because of this, camera gliding between viewpoints, wheel zoom and depth-of-field focus cannot be tested. The level needs those parts so that camera tests can run. Those tests also need a way to reach objects that the level wires in automatically, and a way to build UI messages and tutorial helpers.

Right now TestLevel builds CameraUI from an inactive object, runs Wire on it to fill its serialized component fields with child objects, and then wakes it. The camera rig gets a "Main Camera" child tagged MainCamera that carries a plain Camera and nothing else. That was enough while nothing drove the camera. The camera tests I want to write do: they let CameraMaster glide from viewpoint 0 to viewpoint 1, check that the demo pop-up shows its title, read the DepthOfField focus distance, and spin the mouse wheel to zoom.

Wire fills only component fields by creating children. It cannot supply a reference to an existing singleton, a pool that has a working prefab, or a post-process profile. So I set CameraUI's private "cameraMaster" field to CameraMaster.Instance through BootScene.SetField. CameraUI is woken after that, and probably after the camera rig exists, but the build order deserves a look. I give it a chat bubble pool whose prefab lives under an inactive "Prefabs" root, so the pooled copies don't run on their own. That bubble carries a RectTransform and a UIFollowObject with its animator. I also add a CameraLevelPanel to the demo pop-up's object, which the pop-up path probably expects to find.

On the main camera, I add a PostProcessVolume. Its sharedProfile is a fresh PostProcessProfile holding DepthOfField settings, and I add an AutoDOF next to it. Using sharedProfile rather than profile keeps the profile a single instance, so a test can read it with TryGetSettings and see the same DepthOfField object that AutoDOF writes to. A profile that Unity instanced from the shared one would probably be a different object. That would leave the test reading a DepthOfField that AutoDOF never changes.

The tests need to reach things Wire created, such as CameraMaster's "zoomAnim" Animator. I add a Wired<T> helper that finds the child named after the field and returns its T, or null if no child has that name. Going by the field name keeps the tests independent of how Wire names things internally, as long as Wire keeps naming each child after its field. I also add small builders for the tests. Message creates a UIMessage with its messageType and messageKey set. Tutorial creates an inactive helper child with an Animator and a TutorialMessage, assigned to message.tutorialMessage, because the helper stays hidden until its message shows it.

The tests should pin down the following. The glide position a quarter of the way through the transition follows viewpoint 0's translation ease. The camera comes to rest at (3, 10, -6). The demo pop-up's "ShowTitle" is set. Focus distance is 8 at rest and scales with the zoom one step after a wheel turn. The zoom animator is active while zooming, and the zoom releases back to scale 1. The wheel must not zoom at checkpoint 0 or during a glide, and gamepad MouseX must turn the orbit.